The code-built view templates in JalraTro.Views are hard to read. Translated text is fetched through an explicit interface cast repeated in many files. Some names say nothing about their purpose, such as a template builder called LoadDataTemplate. I want these cleaned up so the code reads clearly, while every label keeps the same text and bindings.

At present each page builds its translated text by creating a TranslateExtension with a key and casting it to IMarkupExtension<BindingBase> before calling ProvideValue(null). The result goes to SetBinding or is returned as a BindingBase. The cast adds noise at every call site. It only compiles away cleanly if TranslateExtension exposes a public ProvideValue that already returns BindingBase. That still needs a look: if it is an explicit interface implementation, it has to become public or gain a matching overload. Otherwise the ProvideValue calls that no longer cast will fail to compile, or will resolve to the non-generic object-returning method.

I am dropping the cast everywhere rather than adding another helper. That keeps each call site unchanged in meaning: the same key, still a null service provider. The comment that explained the cast goes with it. In this file, LoadDataTemplate becomes CreateNoScheduleTemplate, so any callers must be updated. Elsewhere, unclear nested class names are renamed, and a redundant string cast on the FontAwesome OnPlatform lookup is removed. That last one depends on OnPlatform<string> converting implicitly to string. A test should check that translated labels still update when the language changes.